Invoice printing reads its printer name and scale from `SessionState`, while the other invoice printing paths are moving to the dashboard's print settings. Direct invoice printing should honor the same configured printer and scale as the rest of the app. Otherwise users get inconsistent output.

Right now this print routine builds a `PrinterSettings`. It sets `PrinterName` from `SessionState.PrinterName` when that value is non-empty. Otherwise it leaves the Windows default printer in place. It then uses `SessionState.PrintScale` to pick between actual size and a custom scale read through `Val`. The other print paths (the preview's print button, `InvoiceForm2`, `SaleInvoiceForm`) now read printer, scale and copies from `DashboardForm`. Leaving this module on `SessionState` would let the same invoice print differently depending on which path triggers it. So I point the printer name at `DashboardForm.InvoicePrinterName` and the scale at `DashboardForm.PrintScale`. All the branching stays as it is.

The edge cases do not change. An empty name still means the default printer. An empty scale still means actual size. `Val` still turns non-numeric text into 0. Unlike the other paths, this one has no "Fit" mode and sets no copies, and I am not adding either here. A test should confirm that a configured dashboard printer and scale reach the `PdfPrinterSettings`. It should also confirm that empty values fall back as before.